The download control casts AppHelper's progress and error brushes to Brush every time it colours the progress bar. Those casts are noise. The control should use the brushes as they are, with the same colours on failure and on retry.

In DownloadControl, two places set progressBar.Foreground. The retry path does it inside a Dispatcher.Invoke when failed is set, using AppHelper.ProgressBrush. The failure handler does it after setting the status label, using AppHelper.ErrorBrush. Both wrap the value in an explicit (Brush) cast. Since no other code file changes, AppHelper probably already exposes these as Brush or a subtype, so the casts are redundant. I still need to confirm those property types, because if either is declared as object, dropping the cast won't compile.

I'm only removing the two casts. I'm not adding local variables or a helper, because the assignments are already one-liners. Behaviour should stay the same: the failure still shows ErrorBrush and a retry after failure still restores ProgressBrush. A UI check that fails a download and then retries is enough to confirm the colours switch as before. The build itself proves the types line up.